The settings panel code that wires up the ship HP, name and type display toggles ends each listener registration with a stray extra semicolon. This is harmless but noisy. It should read cleanly, with no change in how the toggles behave.

Each of ShowHpToggle, ShowNameToggle and ShowTypeToggle gets its initial isOn state by checking whether the matching clientSetting field equals 1. Then onValueChanged gets a lambda that forwards the new value to ChangeShowShipHp, ChangeShowShipName or ChangeShowTypeName. Every one of those AddListener calls is followed by "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover edit and invites doubt when someone reads the code.

I will only drop the trailing empty statements. The initial-state checks against 1 and the listener targets stay exactly as they are, including the ChangeShowTypeName name on the type toggle. This is part of a wider tidy-up: loose usings, split declarations, redundant nested blocks. So I am keeping it purely cosmetic and not reworking how settings are bound. No behaviour moves. A test would only need to confirm the toggles still start from the saved values and still call the same setters when flipped.